The EEPROM read routines in the TR3 reader class build their command payloads with bare hex literals for the sub-command byte (0xB4, 0x70, 0x72 and 0x01). Everywhere else, the command kind is written as a named value, so these reads are hard to follow. They are also easy to get wrong when someone edits them: a typo in a literal would go unnoticed. The reads should name their sub-commands the same way the rest of the protocol code does. The bytes sent to the device must not change.

Each EEPROM read helper in this file builds a small byte list and hands it to constructCmd, together with rwid and a TR3CmdKind, and then passes the result to SendCommand. The top-level kind is already named, for example TR3CmdKind.GetParameter or TR3CmdKind.GateParameter. The first payload byte is the detailed sub-command, and it is written as a bare literal. The single-byte getter uses 0xB4. The bank reads use 0x70 or 0x72, and the slot-based helper picks between them with use_70. The gate reads under GateParameter use 0x01. A reader can't tell what those bytes mean without the protocol document open. The 0x01 sub-command is especially confusing, because it sits right next to the 0x01 count byte that follows addr.

The fix is to take these sub-command bytes from the detail-command enum, TR3DetailCmdKind, and cast them to byte at the point of use. I expect members such as GetEEPROMDataB4, GetEEPROMData70, GetEEPROMData72 and GetEEPROMGATEData to exist there already. Nothing else in the project needs to change for this, but I still need to open the enum and confirm that each member's value is exactly 0xB4, 0x70, 0x72 and 0x01. That check is the real risk in this work. A wrong underlying value would change what goes over the wire and still compile cleanly. I also need to check that the enum's underlying values fit in a byte, so the cast doesn't truncate anything.

I considered private byte constants local to this class, but I'm not taking that route. The code already reaches for enums (TR3CmdKind, TR3_SendCommand) to describe protocol values, so the detail kind belongs in the same kind of type. That keeps one place to look when the protocol changes. I'm deliberately leaving the trailing 0x01 count bytes as literals. They are a count of one slot, not a command identifier, and the comment in the slot-based helper already describes them that way. The addr and byteStart bytes also stay as they are.

The use_70 ternary needs care. Both arms have to stay explicitly cast to byte so the expression type stays byte for List<byte>.Add. The gate reads build their payloads with TR3CmdKind.GateParameter, not GetParameter, so they need the gate-specific sub-command member, not one of the EEPROM bank members, even though the byte value 0x01 happens to be small and generic. Control flow, timeouts and the SendCommand selectors are untouched.

For tests, the useful thing to pin down is the exact byte array each helper passes to constructCmd, or the final framed command if that is easier to capture. The B4 read should give [0xB4, addr]. The 70 and 72 reads should give [0x70 or 0x72, addr, 0x01]. The slot-based helper should give the right bank byte for both values of use_70. The gate reads should give [0x01, addr, 0x01]. Comparing these against the literal values fixes the wire format and catches any mismatch in the enum.